The recipe print opened from the item components' window does not work. That window hands the print a recipe identifier and a name taken from columns its list does not select, so no component list is ever printed. Its print should list the components of the chosen item for the quantity entered, with the stock the user asks for. Separately, the "orders by item" listing cannot be limited to one delivery route and does not show each item's stock. Planners need both to see what a route's orders need against what is on hand.

When the orders-by-item kind is built today, the order lines are filtered by warehouse or by quantity left, and then sorted by cbKolejnosc. Nothing else happens. The route combo, cbTrasa, is ignored, and there is no stock column for the report to print. The brace-less if around the sort only covers that single statement. I need to turn it into a block so the route filter and the stock calculation run only for this kind and not for its sibling that shares the code.

For the route, the order's customer holds it in tblKlienci.Trasa, keyed by IDOdbiorcy. The simplest correct approach is to look it up for each row and compare it as a string with cbTrasa.SelectedValue, and only when panTrasa is active and something is chosen. This runs one query per row. That is acceptable for a listing of this size, though a join would be better if it proves slow. A customer with no row yields null, which converts to an empty string and so simply does not match.

For the stock, I want it to follow what "Pokaż" (cbPokaz1) already means in the stock windows, reading the warehouse lines through LinieMag(). Index 2 means the deliveries' remaining stock, summed from StanDostawy over lines with no ID_Dostawy. Index 1 means the stock before the first date, so the signed quantities (IloscZnak) dated before dtpOdDnia. Otherwise it is the stock up to and including today. I compare against the day after the cut-off so times of day on DataWystawienia do not drop lines. I match lines to the row on WK as a string and on Indeks, and add a decimal "Stan" column to the table before filling it. The date picker may hold no value. In that case I fall back to today.

The components' print is the real bug. The print form's case already reads tbWartosc as the quantity and maps cbPokaz1 to -1 (no stock), the current context's warehouse, or -3 (all warehouses). It then always calls sp_ListaPozDlaRecTree, which expects a recipe's WK, Indeks and GUID. The item components' window has no GUID. Its list row has ID and Indeks_Nazwa, so it must hand CurrID and that name instead of UID and Nazwa. In the print form I branch when currGUID is empty and currID is not -1. That keeps recipe callers on the stored procedure and sends only this window to a direct query over tslSkladoweIndeksu and tslSkladoweIndeksuSzcz, joined to tblKartOp for name and unit.

I keep the columns shaped like the procedure's output so the same report template binds. Poziom is a row number cast to text, ordered by name. IloscJM is the share multiplied by the quantity, and IloscUdzial is the raw share. Stan is 0 for -1, otherwise summed from tblDokMagSzcz lines without a delivery, across all warehouses for -3 or just the one chosen. Whether the template needs any further column from the procedure still needs a look. I also update the PobierzDane summary to mention the component lists.

The test should open the item components' window and make its hidden print button visible. It sets up an item, SRUBA, with 0.5 kg of STAL, prints for quantity 4, and expects one detail row with SRUBA and STAL and 2.0 as the quantity, with no message boxes. For the orders side, the orders window's print helper should take a callback so a test can pick a route and a "Pokaż" choice and check that rows are filtered and the stock is printed.